There is no automated test that covers the provisional year-end close. Nothing checks that a customer's prior-year balance is carried forward into the new year with a booking under the right accounts, amount and document number. Nothing checks that the old year's periods end up locked and marked as provisionally closed. A regression in this path would go unnoticed until an accountant ran the close on real books. I want a test scenario that runs this close and confirms both outcomes.

The test class already has scenarios built on helpers in BuchungModulTests. Einrichten creates a user, FiBuParameterNeuLaden reloads the parameters, and Kunde creates a customer. A Wert helper reads a single SQL value. None of the scenarios exercise Standardbuchung.VortragsBuchung. I want to add a J21-style scenario for the provisional close in December 2024.

For setup, I replace the booking periods with three rows: November 2024 with status 3, December 2024 with status 1, and January 2025 with status 2. That way BuchungPeriode(u, BPStatus.Aktuell) probably resolves to December, and November is the old-year period whose locking I can check. I don't know the status semantics, so I'll confirm them against the BPStatus enum. I then give the customer's personenkonto a yearly debit turnover of 500 and add one open item of 500 dated 2024-12-01. This models the -500 balance to be carried forward.

I call VortragsBuchung directly and check that it returns true. I use a direct call because the full UI flow would couple the test to much more code. I then pin down three things. First, a booking exists in the session named "Vortragsbuchung" with document "SV 10001". Second, that booking debits 10001, credits 9008, and has an amount of 500.0000. Third, period 11 has bGesperrt=1 and eJahresabschluss equal to Jahresabschluss.Vorläufig.ID. The amount string depends on the decimal scale in the database, so I still need to check the column type. The carry-forward account 9008 probably comes from the FiBu parameters, which is one more reason to reload them before the call.